The UI framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This UI task still imports the old runtime, UI and input namespaces and names the old scene types in full, so it no longer compiles. It needs to build against the renamed framework and behave exactly as before.

This UI task imports EllaLio.BJFramework.Runtime, its UI namespace and its Input namespace. In OnResume it checks whether MainLayer.State is not BJFramework.Runtime.Scene.SceneLayerBase.LayerState.InStack. If it is not, it calls BJFramework.Runtime.Scene.SceneManager.Instance.PushLayer(MainLayer) and then defers to base.OnResume. The framework now lives under EllaLio.ZendaNex, so both the using directives and the partly qualified scene references point at a namespace that no longer exists. The fix is a straight rename. I keep the partial qualification, now ZendaNex.Runtime.Scene..., which still resolves from inside the EllaLio.ProjectX namespace, and I leave the resume logic alone.

Sibling UI tasks are getting the same treatment. They include fully qualified EllaLio.ZendaNex references and TypeDNName strings. The rest of the project probably still needs a search for any leftover BJFramework mention, including qualified names that the using directives do not cover. No new behaviour needs a test. A clean build, plus a check that resuming still pushes MainLayer only when it is not InStack, is enough.